When the application runs in 279 mode, the code that lists, checks and names MMI commands still reads the standard command table. As a result, 279 units get the wrong command names and the wrong membership answers, and logs and displays mislabel their traffic. In 279 mode, every command lookup should use the 279-specific command table so that the names and values shown match what the device actually speaks.

Each of the command-reflection helpers in this namespace branches on IS_279. The 279 branch still calls typeof(MMI_Commands).GetMembers(), so the branch has no effect. The value lookups make the same mistake: they read typeof(MMI_Commands).GetField(m.Name) where the 279 table should be read. One helper both enumerates the members and reads a field; the name-for-byte lookup does the same. In 279 mode, then, a byte is compared against the standard table, and the name returned is the standard name. The fix is to point every one of these IS_279 branches at MMI_Commands_279, for both GetMembers and GetField. I also need to keep the enumeration and the field read on the same type. If they differ, GetField returns null for a name that exists in only one table, and a NullReferenceException follows.

Each value read unboxes straight to byte, as the comments already note. So I need to check that MMI_Commands_279 exposes only byte public fields, or these lookups throw InvalidCastException. Tests should set IS_279, then confirm that a byte unique to the 279 table resolves to its 279 name and that a byte found only in the standard table is not reported.